The handler that completes a manufacturing order decides when to rebuild the rows from the order. It does this in one branch that uses a flag and checks it twice, which hides the rule that typed quantities are kept only when nothing was loaded yet. I want the two cases written apart and the rule stated plainly, with behaviour unchanged.

Today the completion path has one condition: `_rows.Count == 0 || !ReferenceEquals(_rowsOrder, order)`. Inside it I save `_produced.Text` and `_rejected.Text` along with a `noRows` flag, call `LoadOrder`, and then put back the typed text only when `noRows` is true and the text is not blank. So there are two cases. With no rows, `LoadOrder` runs and the operator's quantities are restored. With rows from a different order, `LoadOrder` runs and its values stand. The flag is the only thing that tells these apart, and a reader has to trace it to see that.

I'll split the code into an `if` for the empty case, which saves and restores the text with no flag, and an `else if` for the other-order case, which just reloads. I'll add a comment stating that quantities typed before any order was loaded are kept. This gives the same result in every case: blank or whitespace text is still not restored, and a reload for a different order still replaces what was typed. A test should pin three things: typed quantities survive when completing with no rows, they are replaced when completing after loading some other order, and nothing reloads when the loaded order matches.